Spawn and pause code across the enemy and shot scripts compares the current character against bare numbers like 3 and 0, so readers can't tell which character triggers the super-pause registration or homing. We want these checks to name the character, starting with PopEnemyEX5's two spawn paths.

In PopEnemyEX5, both spawn paths parent the new object (obj1, obj2) under pausableObj. Then, when Common.getCurrentCharacter() returns 3 and StageControl.isSuper is set, they hand the object to the super-pausing registration. The literal 3 means Sakuya, but nothing in the code says so. The comment above the obj2 branch even describes the rule as "character 3", which repeats the opacity instead of explaining it. The same pattern appears in Sukima2, Suika, neko and Bullet. Bullet also uses 0 for Reimu's homing shot.

I'm comparing against a named character constant on Common rather than adding a local helper or an enum per script. That keeps every file pointing at one definition and leaves the int return type of getCurrentCharacter alone. The constant has to equal 3 exactly, or the super-pause freezing silently stops applying to these spawns. A test should pin that Sakuya's id equals the value getCurrentCharacter reports for her, and that spawns during her super state still get registered. I'll also reword the comment to name Sakuya.